When the Wi-Fi channel list is loaded from the country-code channel database, a malformed channel string throws inside the dispatched action and is never caught. The filter path already handles this gracefully. The database path should do the same: log the failure and leave an empty channel list instead of breaking the UI update.

Right now the database branch first points CountryCodeChannelProxy at the work directory inside its own try/catch. It then calls GetChannel for the current country code letter, frequency and bandwidth, splits the result on commas and fills WifiChannelList. None of that has a try. The existing comment says so outright and contrasts it with FilterWifiChanelList. A string that fails to parse, or any exception from GetChannel itself, propagates out of the dispatched action. The channel list can be left half-built, or the app can crash. The empty-string else branch already clears WifiChannelList and resets CurWifiChannel through SDKEnumCollector.GetItem with Prop_Attr_Wifi_AP_ChannelSel.

I'll wrap the whole lookup-and-parse block in a try. The catch writes "Load DataBase Channel Error:{0}" to Log.Instance() and then does the same clear-and-reset as the empty case, so the UI always ends in a consistent state. I'm not catching the parse step on its own line: a failure partway through the loop must also clear the entries already added. A test should feed a malformed channel string and check three things: no exception escapes, a log entry is written, and WifiChannelList comes back empty.